The road scene's background has far and near parallax layers but no cloud layer, so the sky looks empty. The scene should have a row of five clouds. Each should vary in transparency, size and height. They should be spread out along the road and keep drifting even when the truck is stopped.

The test host builds the road scene with "Far", "CityFar" and "Near" background prefabs and the FarBackground and NearBackground parallax layers. The existing background test checks only their child counts and spacing. I want to register a "BG/Cloud" prefab and add a "Clouds" ParalaxLayer with five spawns, marked as a cloud layer and set to move while the car is stopped. I'm reusing ParalaxLayer instead of writing a separate cloud spawner because the scene already builds its backgrounds from that component. The randomisation probably lives in the cloud path inside ParalaxLayer, and that needs a look.

Because the placement is random, the test cannot pin exact positions the way it does for the far layer. It should check ranges instead. There must be five children. Alpha must be between 0.3 and 1 and scale between 0.5 and 1.5. Local y must be between 0 and 40. Consecutive x gaps must be between 22 and 40, so clouds neither overlap nor leave big holes.